The status line that reports how far the spawned rings and the tunnel extend shows "NaN" when the "Spawner" or "Tunnel" object has no children. That happens at game start or after everything has been cleared, and it reads like a broken value. When there is nothing to measure, the line should show a clear placeholder such as "-". When there are children, it should still show the furthest z rounded to a whole number.

Right now `Furthest` seeds `z` with `float.NaN` and, for each child of the named parent, takes the first child's z or the max so far. If the parent has no children, NaN comes back. The caller formats it with `{1:0}` and `{2:0}`, so the text becomes "NaN". That is a legitimate state, not an error, and the output should say so plainly. The NaN-as-sentinel trick also makes the loop harder to read than it needs to be.

I'll have `Furthest` return a string and decide the empty case itself. It will start from `float.MinValue`, take a plain `Math.Max` over the children, and return "-" when `childCount` is 0. Otherwise it returns z formatted as "0" with InvariantCulture, matching the rounding the caller used before. The "camera z" format string then drops the `:0` specifiers on those two slots, because they now receive strings. I could keep a float and special-case it at the call site, but both callers want the same rendering, so it belongs in one place. `GameObject.Find(parent)` returning null is not handled, before or after. A check should cover an empty parent giving "-" and children at, say, 12.4 and 30.6 giving "31".